When a seed lot has no history rows in range, the history export and the single seed lot export return a completely empty file. A user opening it in a spreadsheet sees nothing and cannot tell whether the export failed. These two exports should always include the column header line, even when there are no rows. The multi-record report should keep returning nothing when it has no rows.

ToCsv currently returns "" when the row list is empty. Otherwise it returns the "Seed Lot,Section,Date,Details" header followed by one CSV line per row. All callers share it, so ExportHistory and ExportSingleSeedLot hand back an empty body whenever nothing matches. That happens when the history settings narrow the date range to a period with no entries, or when a record has no section data. I'll drop the empty check from ToCsv so it always emits the header.

GetReport's contract of returning "" with no rows is probably relied on elsewhere, so I'll move that check into GetReport itself rather than add a flag to ToCsv. The other callers then get the header for free, and I'll update the summary comment to match.

The tests should pin the exact output. For history, I'll set the record's history settings to columns "0" and a 2010 date range, then assert that ExportHistory returns exactly the header followed by a CRLF. For the single seed lot export, I'll create a record with an empty lot and assert the same header-only result. I'll keep the header text in a shared constant so both tests compare against the same string.